The ad-group tree in this design control filters on a target-range enum member that the renamed Beidou enums probably no longer contain. Groups with a custom ("自选") target range that are not search-dynamic should appear there, so users can pick them again.

InitControl passes SetAccount a predicate. It keeps a BeidouAdGroup only when TargetRangeType equals AdgroupTargetRangeType.TargetRange and DisplayType is not AdgroupDisplayTypes.SearchDynamic. Elsewhere in the project the enum members are being renamed: target range is now Custom and All, mapped to "自选" and "全网"; display types are now Fix, Float and Patch; and SEMObjectDetailType now uses BeidouAdGroup and similar names. The copy-tool tree now tests TargetRangeType against Custom. This predicate has to follow, or it probably no longer compiles or no longer matches the intended groups.

"Target range" here means the custom, self-chosen range, so Custom is the right mapping and All is not. I leave the SearchDynamic exclusion alone. I still need to check that SearchDynamic survives the display-type rename. A test should confirm that the tree lists Custom groups, hides All groups, and hides SearchDynamic groups even when they are Custom.